When a completed download needs a follow-up request, building that request's URI can throw, for example a SessionInvalidException. The throw happens inside the download-completion handler, so the caller never hears of it. The failure should reach subscribers as a normal completed event carrying the error.

In this completion handler, when another request is needed, the code calls requestData.GetUri(this), then starts this._worker.DownloadDataAsync with that URI and returns early. The existing comment already notes that GetUri can throw, and that the throw lands inside the completion handler, not on the caller's thread. Nothing catches it there, so the exception escapes the worker's callback. OnDownloadDataCompleted is never raised, and the consumer waits forever or the process faults.

I'll wrap the GetUri and DownloadDataAsync calls in a try. On failure, I'll replace eventArgs with a DownloadImageCompletedEventArgs that carries null data, e.ContentType, the caught exception, cancelled set to false and requestData.UserToken. Control then falls through to the existing OnDownloadDataCompleted call. This reuses the normal reporting path, so no new channel is needed. A test should make GetUri throw and assert that exactly one completed event arrives with that exception in Error and the original user token.